The restaurant tables screen and the table-order data code have two behaviours with no automated checks. The first is what happens when a waiter starts a table transfer and then picks the same table as both source and destination. The table must stay open and keep its bill and every line unchanged. The second is the full life of a table's order: adding it, changing it and deleting it. The bill header and its lines must always agree, and nothing may be left behind after deletion. These paths touch money, so regressions here must be caught.

The test class already drives the UI through helpers such as Menu, OpenAndOrder, Ui.Click, Table and Answers, and reads the database through db.pSelect and open_bill. The transfer button on frm_table_order ("btn_trans") moves a table's bill to another table. Nothing pins down the degenerate case where source and destination are the same table. A careless transfer could close the table, drop its detail rows or produce a duplicate bill. I want a UI-level test for this. It opens a table in hall "1", orders tea and coffee, clicks transfer, and picks that same table twice inside an Answers scope so any confirmation dialogs get answered. After that the open bill should still total 3500 with two detail rows, and tbl_table.is_open should still be true. I take 3500 to be the tea-plus-coffee total from the existing ordering helpers, probably 1000 + 2500. That matches the prices I use in the second test, but I should confirm it against the fixture data.

The second test bypasses the screen and exercises Order_table_class directly, because that is what the tables screen and the bills use to read a table's bill. I build an order with a single Order_table_detail. The unit id comes from tbl_units for the item, and the hole id comes from tbl_table. The order also carries one move_bill_class entry. The long positional constructor is awkward, so a small lambda taking item and price keeps the test readable. I read the lines back from bills_view, comparing f_item_id, f_safi and f_bill_safi together, because the concern is that header and lines are read as one unit.

The assertions cover three steps. After add, the view shows exactly one tea line at 1000 with a bill total of 1000. After update(added) with coffee at 2500, the view holds only the coffee line. That catches an update that appends lines instead of replacing them, or one that leaves the header total stale. After del(added, 1, 19, moves), both the tbl_bills row and every tbl_bills_detail row are gone. An orphaned detail row would be the likely failure there.

No production code changes with these tests. If either one fails, that exposes a real defect to fix separately. The tests rely on a fresh database per test, as the neighbouring tests appear to. They also need System.Linq for Cast and Select, which probably still needs a check in the usings.